In the messages grid, moving to a message does not mark it read, even though the preview pane shows it. The message stays unread, keeps its unread styling, and still passes the "unread" filter. When the preview is visible, selecting a message should mark it read and restyle it. The read mark should be kept by the messages service.

Today the grid tracks known ids, highlight times and styles, but nothing reacts to the current row changing. A message the user reads in the preview therefore stays unread. The natural hook is OnCurrentCellChanged. The catch is that the grid also moves its current row by itself, both while rebuilding rows and when it restores the same message after a refresh. Marking those moves as read would quietly mark messages the user never looked at. So I skip the handler while BuildingRows is true or m_RightButton is set, and I remember the last selected id in a new m_SelectedId field, so that restoring the same message does nothing.

I only mark a message when it is unread and the owner's MPLayout is not None. With no preview pane, selecting a row does not mean it was read. I call AceMessagesManager.Instance.MarkMessage(m, true) and then RestyleRows so the unread style goes away. A test should set the preview to Down, move grid.Row to a message and assert that it is now Read. It should also check that the read mark survives: after a reload, the message should drop out of the Unread filter and show up under Read.